The database schema version moves from 70 to 71, because the SOW import work adds a migration step. The core test still expects a fresh install to land at version 70, so it fails. The test needs to expect the new version so that installing from scratch is checked against the current schema.

Today the core test installs a fresh database through the program and asserts that its version is 70. It also checks the number of tables in the schema and the SE numbering entry. Once the program's version becomes 71, the fresh install records 71, and the hardcoded 70 in both the test name and the assertion goes stale. I rename the test to end in 71 and assert 71.

I could read the expected value from DaneProgramu.progWersja, as the backup tests elsewhere now do. For this test I keep a literal instead, because its job is to pin the exact version a fresh install produces. A literal forces whoever bumps the version to confirm it here on purpose. The table count of 34 stays as it is. I need to check that the 71 step adds no new table; if it does, that count has to change too. The admin test fixture that writes version 70 also moves to 71.